The job tests can only isolate a single enemy. The helper clears out the spawner and its enemies and then sends in one runner, the first prefab. That means there is no coverage of what a walker (the second prefab) does once the spawner is gone. I want the tests to be able to bring in any mix of the spawner's prefab enemies from x = 20. The existing runner test should also confirm that a walker heads for the origin while the runner goes to its entrance, so a regression in walker movement gets caught.

Right now the test helper OnlyRunner finds the EnemySpawner and destroys every EnemyScript object. It destroys the spawner too, then instantiates spawner.prefabs[0].obj at (20, 0, 0) and returns that single GameObject. Three tests use it. The first sets the enemy's health to 0 near the player. The second checks that the runner reaches (8, 0, 0) and only then enables its FighterBrain. The third watches the entrance door rotate. None of them can bring in any other prefab, so walker behaviour is untested.

I'll generalise the helper rather than add a second near-copy for walkers. It will take params int[] kinds and instantiate one prefab per kind at the same spawn point, returning them as an array. Using Select over kinds keeps the spawner's prefabs list as the single source of truth. It also means the teardown of the spawner and the existing enemies happens once, before anything is spawned. Both new enemies start at x = 20. The spawner object is destroyed, but its prefabs reference is still read within the same frame, which the current helper already relies on. The other two callers become OnlyEnemies(0)[0], so their behaviour is unchanged.

I'll fold the walker check into the runner test, since both enemies can share the same three-second run. The test gets a longer name to say it covers both. The runner assertions stay as they are: its brain is disabled after one frame, and after Host.Run(3) it is within 0.01 of (8, 0, 0) with the brain enabled. The new assertion pins the walker's x between 9 and 10 at that point. That shows it is moving toward the origin from 20, but I'm not claiming an exact position. I still need to check that those two enemies don't block each other at the shared spawn point and throw off the runner's timing.